The list collection has two inconsistencies. Removing an element never raises a property change for Count, although adding does, so bound UIs show a stale count. Insert at index equal to Count throws instead of appending, unlike the usual IList contract.

In the removal routine, after unlinking the cell, the code decrements count, bumps modificationCount and raises CollectionChanged with a Remove action. It does not raise PropertyChanged for Count; the comment even states that, unlike the add paths, no Count change is raised. Anything bound to Count therefore stops updating once items are removed. I raise propertyChanged with the same cached countChangedArgs the add paths probably use. I fire it before collectionChanged, after count and modificationCount are updated, so a handler that reads Count sees the new value.

Insert relies on GetCell. When index equals Count, GetCell returns null and the else branch throws. I add a branch for index == count that calls AddLast, and I update the doc comment to match. An index past Count still throws from GetCell. Tests should check three things: one Count notification per removal, Insert(Count, x) appending the item at the end, and Insert(Count + 1, x) still throwing.